In the technical resource display web part, the search query code uses names that mislead. The query object is a FullTextSqlQuery, yet the variable is called keywordQuery, as if it were a keyword query. The site and result collection have cryptic abbreviations (sps, rtc). Readers of this sample should be able to tell at a glance what kind of query runs and what each object holds.

GetTechnicalResource opens an SPSite and builds a FullTextSqlQuery from it. It sets a SQL-style QueryText filtering on TechnicalKeywords, asks for RelevantResults with a RowLimit of 100 and TrimDuplicates false, and executes. It then pulls the relevant ResultTable out of the collection and loads it into a DataTable. The logic is fine, but the variable keywordQuery suggests KeywordQuery, a different query class that takes keyword syntax rather than SQL. That mix-up is easy to make when reading this as a search sample. The names sps and rtc also say nothing about what they hold.

I'm renaming only, to site, fullTextQuery and resultTables, and leaving the query text, properties and using blocks alone so the behaviour doesn't change. Swapping in a real KeywordQuery would change the query syntax, so it's out of scope. Every use of each name inside the method has to follow the rename; relevantResults and dt can stay. Nothing outside the method should refer to these locals, but a compile will confirm it. There's no new behaviour to test; the web part should return the same results as before.